The arena flow has no end-to-end coverage beyond the battles themselves. Nothing checks what happens when a run ends: the reward egg, the chips granted, the run being closed and recorded. Nothing checks the battle-record view either. I want tests that play whole runs through the real screens. One should finish a run with three wins and three losses, open the egg by tapping it twice, and confirm the reward is paid exactly once. Another should retire one run, finish a second, and confirm the records summary shows the right figures. Regressions here cost players chips.

The existing arena tests drive the scene through its real handlers. They put players and masters on the heap, enter the lobby with a deck, and play battles through PlayBattle. Then they assert on the repository state and on which landing container is active, for example that the open container shows after a win and a loss. They stop there. Nothing reaches the point where a run is over and CanGetReward is set, so the reward effect, the payout, the history record and the records modal are not exercised.

First I need reward data. I will load an ArenaRewardMaster with rows built like the other master rows through Row, adding numbered RewardType, RewardId and RewardNum columns for each item. Three rows are enough: 50 chips for three wins, 10 for none, 20 for one win. The one-win row matters for the retired run. Small helpers will keep the tests readable. PlayResults starts the first battle from the open landing container, waits until ArenaScene.Battles has one, and feeds a sequence of results through PlayBattle. OpenTheEgg finds the ArenaRewardEffectContainer, including inactive ones. It waits on its private _waitForTouchEgg flag through ArenaScene.Field, taps it twice, waits for an ArenaRewardCommonUI, presses OK, and lets frames run.

The double tap is deliberate. A player mashing the egg is the likely way to get a duplicate grant, and the test must pin that the chips come to exactly 50. It must not go by whether the UI looks right. I could call the reward service directly instead, but that would skip the effect container's state machine, which is where a second tap could trigger a second claim. Waiting on _waitForTouchEgg instead of a fixed frame count keeps the test from tapping before the egg is ready, which would make it pass or fail for the wrong reason.

For the first test, after three wins and three losses I check that CanGetReward is true before opening. After opening, I reload player data and check four things. The chip balance is 50. The challenge is no longer IsEntered. There is exactly one history entry with WinCount 3. The lobby is back on ArenaLandingCloseContainer with _enterByArenaChipButton not interactable, since the player starts with exactly one entry fee and 50 chips does not cover another.

The second test covers retiring and the records. The player starts with two entry fees. In the first run I win once, press retire, and answer No first. That must leave IsRetired false, which guards against the No path retiring the run anyway. Then I retire through Yes and the confirm dialog, and open the egg for the one-win reward. The second run is three wins and three losses, then the egg again. From ArenaMainFooter I press the record button and read the private Text fields. The best should be "3勝". The average of 1 and 3 should be "2勝". Entries should be "2回", and the last result "3勝". The final balance should be 20 plus 50, since both fees were spent.

Both tests also assert that EngineLoop.Exceptions is empty, reporting ArenaScene.Errors() on failure, so swallowed coroutine errors surface. No production code needs to change for this. The file needs only the Mana.Model.Reward and RewardEffect UI namespaces. The field names I read by reflection should be checked against the current components, because a rename would break these tests silently until they are run.